When a round ends, the bonus points a team earns from its placing and from its training roll replace any attribute points it has not spent yet, so those unspent points are lost. Bonuses should add to the points the team already has, so that holding points back is never punished.

Today ShowAddForm sets AddPointsCount straight to the Points passed in, and then opens frmAddPoints. Any balance left over from earlier is overwritten. The round-end code probably calls ShowAddForm once for the placement bonus and again for the training roll. If so, the second call also wipes out the first bonus, and not only the older balance. The fix is to make ShowAddForm add Points to AddPointsCount instead of assigning it. Resetting the count in the callers would spread the logic around. Adding in the one shared entry point keeps the callers as they are. Whatever code spends the points, or closes the form, should still bring the count down itself; I need to check that it does.

The test starts a game with team 26 and plays two rounds. It then makes team 26 first with 30 Wins and sets pTraining to 100, so the training roll always succeeds. It sets AddPointsCount to 3 and plays a third round. The 3 + 6 + 1 to 3 + 6 + 9 range comes from the test's own comment: first place pays 6 and a sure training roll gives 1 to 9. Two message boxes come up during that round, so CloseNextMessageBox takes an optional count and stops its timer only after closing that many.